Obstacles in the endless level are never managed by distance. Objects handed to the colliders manager are not registered, and nothing turns colliders on or off, or shows or hides them, as the character advances. Far obstacles stay active and drawn, wasting physics and rendering.

Right now AddAllChilds in CollidersManager has an empty body, so stages added as the character moves contribute nothing to the colliders list. The class also has nothing that runs each frame, so even colliders already in the list keep whatever state they started with. I will fill the list from every child collider, including inactive ones, because a collider switched off earlier must still be found so it can be switched back on. A per-frame Update then measures d, the character's z minus each collider's z. A collider is enabled only while d lies strictly within DISTANCIA_MINIMA on either side. It is drawn only while d lies strictly between DISTANCIA_MAXIMA_INVISIVEL_NEG and DISTANCIA_MINIMA_INVISIVEL_POS.

Stages can be destroyed behind the character, so the loop calls RemoveNulls first and never touches a dead collider. The comparisons are strict, so a collider sitting exactly on a limit counts as outside. I still need to check that SetEnable and SetVisible act on the collider and its renderer the way I expect. A test should place Box objects at chosen distances from the character. It should then assert which of them are enabled and which renderers are visible after a step, including boxes placed right at a boundary.